The Navigator6000 UI tests repeat the same helpers in several test classes. The code that sets the "Communication" registry value to build a MainForm with a given client ("MODBUS" or "NORDY") and then puts the stored value back is copied almost word for word into more than one class. So is the code that answers message boxes, modal dialogs and file dialogs, and the copies have drifted apart in name and signature. Each test class should share one way of making a form for a given client and one way of driving the dialogs an action opens. Fixes and behaviour should then match everywhere.

Today this test class has its own static FormUsing(communication). It opens the product's key under HKCU, saves the old "Communication" value, writes the new one and constructs a MainForm. In a finally block it deletes the value if it was absent and restores it otherwise. The OPC tests have an inline copy in FormWithLocalServer. The recorder tests have a Form method that also starts the device and shows the form, and that method ignores its own communication parameter and always writes "MODBUS". Dialog handling is split too. Some calls go through Ui.Answering and others through Recorded.Driving with Recorded.FileDialogAnswer. The recorder tests also keep a private, timer-based FileDialogAnswer that types the folder and then the file name into Mono's dialog.

I want one shared FormUsing on Recorded, since that class already builds a main window for the recording tests. It should keep the same restore-on-finally behaviour, including deleting the value when none existed before. Dialog driving should be a single Ui.Driving that takes a fallback DialogResult and optional per-type handlers, with Ui.FileDialogAnswer as one such handler. I prefer this to keeping Answering and Driving side by side, because both pump a timer and close modal forms. Two copies would keep diverging. The recorder tests will then call Device.Start, Recorded.FormUsing("MODBUS") and the show-and-pump step themselves, which also removes the unused-parameter oddity. This class then needs no Microsoft.Win32 import, and neither do the other test files.

Other callers in files I am not editing here probably still use Ui.Answering or Recorded.Driving and need a look. The existing tests should pin the behaviour down. The annotation double-click answered No must still remove the annotations. Saving device and project files through the file dialog must still write and list them. The registry value must be restored after each form is built.